The Excel import and save code in the asset catalogue import tool is hard to read and review. Its locals have terse, misleading names such as `xb`, `xst`, `ir0`, `ic0`, `b1`, `s1`, `s2`, `sLevel` (which holds any cell's text, not only a level), `lLevel` (an int) and `dr1`. The three button handlers each use `aDele`/`aForm` for the waiting-form setup. I want these locals renamed to say what they hold, so that people maintaining the import logic can follow it. The import, the saves and every user-facing message must behave exactly as they do now.

ImportExcel opens the chosen workbook through the Interop Workbooks collection and returns early if it has no sheets. It reads the first worksheet from row 2 down. For each row it walks the odd columns 1 to 9 looking for a code, pads one-character codes with a leading zero and reads the name from the next column. A switch on the column builds the dotted hierarchical ID for class, item, sub-item, section or point. It then reads columns 11 to 14 for measure unit, depreciation years, check type and remark, and adds a row to the first table of ds. A run of blank rows ends the loop, and a row with no matching parent level shows a message and clears the table. All of this logic is fine. The trouble is only the names, which make it harder to follow than it needs to be.

The worst names mislead rather than just being short. `sLevel` is a scratch string that holds the code, then the name, then the depreciation text, so it has little to do with levels. `lLevel` carries an "l" prefix but is declared as an int. `s1` is always the address of the code cell. `s2` is reused for the name cell and for columns 11 to 14. `b1` records whether the current row held any code. `ir0` and `ic0` are the row and column cursors. I'll rename them to `sValue`, `iLevel`, `sCodeCell`, `sCell`, `bHasCode`, `iRow` and `iColumn`, which matches the Hungarian-style prefixes the method already uses for `iNullCount` and `sClassID`. The Interop objects become `wbs`, `wb`, `sht` and `range`, and the new data row becomes `dr`.

I'm keeping this a pure rename. The code invites other cleanups, such as folding the four near-identical cell reads into a helper, or replacing the try/catch around Convert.ToInt32 with int.TryParse. Each of those could change behaviour at the margins: what "5.5" or an oddly formatted Value2 turns into, or how the Interop objects are touched. Mixing them in would make review harder. The existing comments describe exact behaviour, for example that "5.5" and "abc" give 0, and I want them to stay true word for word.

The three handlers that start ImportExcel, SaveData and SaveDataMore through WaitingForm each declare their own `aDele` and `aForm`. I'll rename them to `work` and `form` in all three. They are locals in separate methods, so they can't clash with each other. I still need to check that the containing form class has no field or property called `form`, `work`, `range` or `dr` that these locals would silently shadow. I also need to check that nothing later in ImportExcel, past the loop or in the catch and finally blocks, still uses an old name such as `xb` or `xst` for closing the workbook.

Comments that mention a variable by name have to follow the rename. The one above the missing-name message refers to "ic0 + 1" and must become "iColumn + 1". The Chinese inline comments and all MessageBox texts stay exactly as they are. Only the variables that supply the row and column numbers in them change name, so users see the same messages with the same row and column numbers.

A test of this change should compare the imported table before and after on the same workbook. That means checking the padded IDs such as "01.02.03", the parent IDs, the levels 1 to 5 with their level names, and the four trailing columns. It should also cover a non-integer depreciation value becoming 0, the row number reported when an item has no class, the column reported for a missing name, and the loop stopping after the tenth blank row in a row while shorter gaps are skipped.